In the hatch effect dialog, the two blocks that play the pet-combination sound effects keep the clip path in a local called `ss`. The name says nothing about what it holds. Rename it to something readable, with no change in which sounds play or when they play.

The first block starts the hatch sequence. It builds the path "Sound/effect/UI_SND_BUTTEN_PET_COMBINATION", passes it to WSSoundManager.Instance.PlayClip with false, and then sets mState to HES_1STEFFECT. The second block handles taps. After computing cracknum from mTouchCnt/3, it plays the "_HIT" variant the same way. In both places the path sits in a local named `ss`, which a reader has to puzzle out. Calling it `soundPath` says what it is. Each one lives in its own braced scope, so giving both the same name causes no clash, and I leave the scoping as it is.

I could inline the string straight into PlayClip, but keeping a named local makes the path easy to spot and matches the current structure. The strings, the false argument, and the order relative to the state changes all stay exactly as they are. This is a pure rename, so there is nothing new to test. A build and a quick check that the hatch and crack sounds still play is enough. Similar renames of vague locals are happening in other files at the same time.